The members of BadStatusBase.eBadState (CraZed, ObSessioN, safetY, LighTencouNt) have erratic capitalization. That makes them awkward to read and search for in the enemy AI code. They should have conventional names, and every use and comment in the enemy AIs should match.

TentacleNestAI.GetUseSkill picks a finishing skill only when the player is dead, the CraZed slot is at level 0 and the ObSessioN slot is above level 0. It indexes _badStates by casting those enum members. Its comment repeats the odd spellings. CloneAAI and YuliaAI use the same condition. CrshaAI also reads safetY and LighTencouNt, and its comments spell them the same way. Once the enum members become Crazed, Obsession, Safety and LightEncount, every one of these references has to change with them, or the project will not compile.

This is a rename only. The member order stays Defense, Crazed, Obsession, Safety, LightEncount, so the integer casts still reach the same slots. No attributes or explicit values are involved. The BadStatusBase doc comment that maps names to slot numbers has to be updated too. Something should pin down that the slot indices behave as before. Any serialized or string-based use of the old names still needs a look.